The outline post-process setup carries leftover clutter that the compiler and IDE flag: a redundant cast on the character layer and an unused local camera variable. It should read cleanly and build without these warnings, with no change in behaviour.

In the setup code, `_characterLayerMask` is assigned from `PoseManager.Instance.CharacterLayer` through an explicit `(int)` cast. That property is probably already an int, so the cast does nothing and only draws a redundant-cast hint. A little further down, `var camera = GetComponent<Camera>()` is declared and never read, because `_attachedCamera` already holds the same component. I drop the cast and the dead local. I leave the comment about layer indices versus bit masks in place, because it still describes what the field holds.

The same cleanup applies elsewhere. In `MassEditScaleOnEvent`, the result of `Action.Property(Seq, ...)` is stored in `action` and never used, so the call becomes a plain statement. I should confirm `CharacterLayer` really is an int. If it is some other type, removing the cast either stops compiling or silently changes which conversion applies. No new test is needed. The check is that the project builds without these warnings and that outlines still pick out characters.